Sending a receipt by e-mail from the receipt lookup screen should do the whole job in the background. It should build a PDF of the receipt with the point of sale's logo, attach it, queue the mail with the address, subject and message chosen in the dialog, and tell the user whether that worked. While this runs, the e-mail button must stay locked, and it must unlock when the work ends. The form should stay responsive, and the result message should appear in front of it even though the work runs off the UI thread.

Today EnviarPorEmail disables btnEmail by setting Enabled to false, directly on the UI thread. It then fills an EmailSendWorker with the document, address, subject, message, the form and the progress window, and runs its SendEmail on a thread set to STA. The apartment state has to be set before Start, and that stays as it is. All the real work is hidden behind that worker's fields, so the form itself does not say how the receipt becomes a PDF or how the mail is queued.

I want the thread body written in place as a lambda. It will capture only the locals fixed once the dialog closes. Keeping a separate worker class would mean another type whose fields just copy those locals. The body builds the file name from Tipo_docum_desc and Impreso_formateado, so "Recibo" with "0001-00000042" gives Recibo_0001-00000042.pdf, and puts it in the configured temporary directory. Sending the same receipt again overwrites that path. The body then reads the point of sale's logo into a Bitmap, turns it into bytes and exports the PDF with it. Next it builds a mail to destino_email and attaches the file under the URL-formatted type description plus the extension, so the attachment name leaves out the receipt number. Send returns an empty string on success and error text otherwise. The thread probably still needs STA because the PDF export goes through a report viewer form.

Because the work now ends on the worker thread, both the message box and the unlocking must cross back to the UI thread. MostrarMensajesEnPrimerPlano already uses Invoke. The button lock needs a helper that also marshals, which is why I call btnBloquearControl(true) at the start instead of setting Enabled. The supporting pieces (the mail queue wrapper, the PDF export helper, the Messages.CORREO title) live in partial classes of the form, and the logo path lives in a partial class of the point of sale. Messages and Cadena must become partial for that.

Some edges still need a look. LogoPath returns null when no logo is stored, and I have to check what the Bitmap constructor does then. An exception anywhere in the lambda would skip the unlock at the end and leave the button locked. A test should pin the PDF file name, the attachment name, the "Correo enviado" message on success, and "No se ha podido enviar el correo:" followed by the error text on failure. It should also check that the button ends up unlocked.